The PPMd stream encoder and decoder constructors pass the natively constructed object through a temporary local before storing it in the field. This adds indirection for no benefit. The field should be set directly, with allocation, failure cleanup and resulting state unchanged.

Today the constructor allocates 40 bytes with NativeMethods.@new and declares a local `encoder`. Inside the try it sets `encoder` from ConstructStreamEncoder, or to null if the allocation returned null, and then sets `constructed`. The finally deletes the raw memory if construction did not complete. Only after all that is the local copied into m_streamEncoder. The temporary adds nothing. If ConstructStreamEncoder throws, the copy never runs either way, so the field keeps its default. Assigning m_streamEncoder inside the try gives the same result, because the assignment happens only once the call has returned.

I am keeping the try/finally and the `constructed` flag so native memory is still released when construction fails. The decoder constructor has the same shape with `decoder` and m_streamDecoder, so I am making the identical change there to keep the two in step. A test should check three things: a successful construction leaves a non-null field, a null allocation leaves it null, and Dispose still works on both.